The UI tests repeat the same steps to switch the form to its backups tab and grab the backup list. One copy lives in the old-backup selection helper and another is inlined in the restore test that clears the selection. The duplication should go, so that any later change to how the tab is opened is made in one place.

Right now `SelectOldBackup` sets `tabControl1`'s `SelectedIndex` to 1, pumps `Application.DoEvents()`, finds `listBox1`, and then picks the item ending in "00.00.xml". The test that restores with nothing selected repeats the first three steps inline before setting the list's `SelectedIndex` to -1. The two copies could drift apart. For example, if one gained an extra `DoEvents` or a different tab index, the other would silently keep the old behaviour.

I'll pull the tab switch and lookup into a small helper that returns the `ListBox`, and have `SelectOldBackup` build on it. The other test then clears the selection on the returned list in one line. Returning the list is more general than adding a second "select none" helper, since callers need different selections. Test behaviour must stay exactly the same. The restore test should still assert that `gridOrders` shows shop1 and shop2, so no new assertions are needed. The same kind of tidy-up is happening in the service helpers, where `SendLine` now uses a shared query builder.